The alert-completion callbacks name their button parameter `buttonIndex` in some places. I want them all to use the shorter `buttonIdx`, so every alert handler reads the same way. This covers the login-failed, Jerry and manual-disconnect handlers in PhotonManager, and the matching handler in ShopView. Behaviour must stay exactly as it is.

Three private handlers in PhotonManager take an int named `buttonIndex`: `LoginFailedAlert_OnComplete`, `JerryAlert_OnComplete` and `PlayerDisconnectedManuallyAlert_OnComplete`. Only the Jerry handler uses the value. It checks whether the value equals 0, and if so it sets `jerryApply` from `jerryAvatar` and calls `PlayerAvatarLoaded`. The login handler quits the application, and the disconnect handler is empty. ShopView has its own `LoginFailedAlert_OnComplete` with the same parameter name, so I rename it there too, to keep the two consistent.

This is a rename of the parameter only. The method names, signatures and parameter types stay as they are, so anything that subscribes these handlers as callbacks keeps working. I still need to check whether any caller passes the argument by name, because such a call would break. The main risk is missing a use inside a method body. The `== 0` comparison in the Jerry handler has to refer to the new name, or the code will not compile. No new test is needed. A successful compile and the existing alert flows behaving the same are enough.